When I close the day with Ctrl+Shift+J (QT_RJ) and type a new date, the day close writes the new date and serial to Sale.Ini. The open session does not pick them up. The right panel keeps showing the old closing date and serial, and the next sale seems to go out under the old date and number. After a day close, the screen should show the new date with serial 000001, and the next sale should be recorded on that date and number.

Right now Till.Run handles QT_RJ by calling X.XsUse.JzOk with the typed text, or with today's date if the text is empty. That updates Sale.Ini. Nothing reloads the in-memory session afterwards. The old test papered over this by calling LoadSale itself before checking Lsh. A real user never gets that call, so XsUse probably keeps its stale Lsh, and the next sale is stamped with it. The right panel never refreshes either. I'll make the QT_RJ case call LoadSale right after JzOk. The session then takes its state from Sale.Ini, which is the single source, and I don't have to copy fields by hand. In MainForm's key handler, after the job runs, I'll call Right.SetValue(XsUse) when sId is QT_RJ, so the panel shows the new values. Putting the panel refresh in the form keeps the Till free of UI code.

The test should go through MainForm.RunKey, as the shortcut does, not through Till directly. It sets Lsh to "2" and enters 2026-12-20, then runs QT_RJ. It checks that labNy starts with the new date and that labLsh reads 000001. It then rings up and settles one sale (XS, XJJZ, JZOK) and reads the xs table. The first row should carry ny 2026-12-20 and lsh 000001. Sale.Ini's lsh should then be "2", which shows the serial moved on from the reset value.